A device's hostId can currently be registered to a second point of sale as long as only one other point of sale already uses it. Each hostId should belong to only one point of sale. Saving a point of sale that keeps its own hostId must still work.

Right now, inside the transaction, I look up the existing points of sale for the hostId with ConsultarPorHost. I only throw the NegocioException "Ya existe un equipo registrado con este equipo." when more than one match comes back. So if exactly one other point of sale already holds the hostId, the check passes, and the equipment ends up linked to two points of sale. The count threshold is the cause. I can't simply change it to reject any match, because re-saving the same point of sale, whose own row would be that single match, would then fail.

So I keep rejecting when there is more than one match. I also reject when there is exactly one match whose PuntoVentaId differs from the puntoVentaId being processed. No match is allowed, and a single match with the same id is allowed. Tests should cover three cases: an existing binding to another point of sale is rejected, re-registering the same point of sale succeeds, and a fresh hostId succeeds. How puntoVentaId is set when creating a new point of sale, probably zero or empty, still needs a look so that it never equals a real existing id.